The dodge game has no test for the watch-video-to-continue option. With that option on, a hit should bring up the video offer, not the failure screen. Choosing yes should show a 3, 2, 1 countdown and then resume. Choosing no should close the offer. This flow needs coverage so it doesn't quietly regress.

The existing DodgeTests use the Play harness to press buttons, wait and drag, then check which objects are active, such as the 炸弹 bombs. Nothing exercises the path where DodgeGameUI has `_watchVideoContinue` enabled. I'll set that private field through `Set` on the found DodgeGameUI. Then I start 关卡1, wait for play to begin, and drag the player down so it gets hit. After that the test checks that 看视频界面 is active and 失败界面 is not. That pins down that the offer replaces the failure screen rather than showing alongside it.

For the yes branch, I press 是 and then sample the 倒计时 Text every 0.2 seconds, recording each distinct text while the object is active. The result should be exactly "3", "2", "1" in that order. Afterwards both the countdown and the video panel should be hidden. Sampling like this avoids tying the test to exact timings. For the no branch, I reload DodgeGame, set the flag again since the new scene has a fresh DodgeGameUI, repeat the hit, press 否 and check that the panel closes. Separately, the StartTests room assertion is tightened so that each room's expected log line is checked exactly.